In the Word create-document command, the boolean returned by Utility.IsSilentSaveContentTypeExists is stored in a variable named silentSaveContentType. That name reads like a content type value, not a yes/no answer. It should be renamed so readers aren't misled about what gets passed to NewDocument.

Right now the code finds the template entry whose TemplateName matches the template file name without extension. It asks Utility.IsSilentSaveContentTypeExists whether that entry's SilentSaveContentType applies to the selected item. It then passes the result as the third argument to NewDocument on the Word add-in service found by WordAddInProgId. The comment says the call returns false when the entry has no SilentSaveContentType or the item has no parent library. So the value is a flag, but it is named silentSaveContentType, as if it held the content type itself.

I'm renaming it isSilentSaveContentTypeExists, which is the name the Excel command already uses for the same argument to NewWorkbook. That keeps the two commands consistent. This is a pure rename of a local variable, so nothing else in this method changes. No test is needed beyond confirming that the code still builds and the same value reaches NewDocument.